The "Context" field's metadata says it is a plain int, while the value it carries is probably unsigned and 64-bit. Anything that relies on this description to read or write the field risks truncating or miscasting large values. Both field lookups should report it as an unsigned 64-bit value.

Right now "Context" (field id 15715727) is described as PrimitiveType.TYPE_INT in two places: the case 7 branch of the field lookup and the list built in getAllFields. "IpMask" and "IpAddress" are correctly described as strings. The likely cause is a mismatch between the descriptor and the storage behind it. Elsewhere, PackFlags is held as a ulong but was described as UINT32. I still need to check that the Context backing field and its setter cast really use ulong.

I could narrow the storage to int, but that would lose values above the int range. I could document the mismatch in a comment, but that leaves it in place. So I'll change only the type in both descriptors and keep the name, id and the two false flags as they are. The two lookups must agree. I also need to confirm that the unqualified PrimitiveType here actually has a ULong member, since its other members use TYPE_-style names. A test should check that the single-field lookup and the getAllFields entry for 15715727 both report ULong, and that a value above the int maximum round-trips unchanged.